Nothing in FighterManager turns a gladiator's saved data into a scene object. The city cannot build its gladiators when a save is loaded, and it cannot add hired ones. We need a way to spawn a fighter from its data with the requested parts, optionally registered as one of the city's gladiators.

Right now FighterManager is just a singleton that clears Instance when it is destroyed. CityManager.Build walks _data.fighters and calls AddFighter for each one, and CityManager keeps fighterEntities as a list of CityFighter. So the city needs one place that creates a fighter object from a FighterData. I'll add InstantiateFighter(_data, _inCity, _parent, _prefabs). It names the GameObject after _data.name and parents it without keeping world position. When the prefab set includes FIGHTER_PREFABS.CITY, it adds a CityFighter component and assigns Data. If _inCity is true, it also adds the fighter to CityManager.Instance.fighterEntities.

The object starts inactive and is activated only after Data is set. That way CityFighter.OnEnable, which subscribes to task completion, runs once the data is in place. Taking an array of parts leaves room for other fighter parts later without changing callers. Two edge cases: a request without CITY yields a bare object, and _inCity dereferences CityManager.Instance, so it must only be used while the city exists. A test should check that a CITY fighter gets its Data and is registered only when _inCity is true.